The typed row events on two tables of the Services.MODEL dataset are not wired consistently. In the T_trafficRegisterRelation table, the code that raises RowChanging, RowChanged, RowDeleting and RowDeleted uses names that do not match where its subscribers are kept. In the V_Traffic_RegisterVehicleInfoDetails table, the slots that hold subscribers are declared under names that do not match the rest of that table's code. As a result the model probably fails to build, or subscribers are never called. Both tables should raise their four typed events reliably to whoever subscribes.

Each typed table overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting. Each override calls the base method first, so the untyped event fires first. It then checks one delegate slot for null and, if a subscriber is present, invokes it with a T_trafficRegisterRelationRowChangeEvent or V_Traffic_RegisterVehicleInfoDetailsRowChangeEvent that carries the typed row and e.Action. In T_trafficRegisterRelationDataTable those slots are read as apm, apl, apo and apn. The comments explaining the timing also refer to them by those short names.

The problem is that the name used to raise an event and the name that stores its subscribers have to agree across the partial pieces of each class, and right now they do not. For T_trafficRegisterRelation, the subscribers probably live directly in events named T_trafficRegisterRelationRowChanged, RowChanging, RowDeleted and RowDeleting. That means apm, apl, apo and apn are probably unresolved. For V_Traffic_RegisterVehicleInfoDetails the mismatch runs the other way. The private slots here carry the full descriptive event names, while the event accessors probably work on short-named fields. A private field with the same name as a public event would also clash.

I am fixing each table toward whatever its declarations already expect, rather than forcing one naming style on both. For T_trafficRegisterRelation the raising code should call the events by their real names: apm becomes T_trafficRegisterRelationRowChanged, apl becomes RowChanging, apo becomes RowDeleted and apn becomes RowDeleting. For V_Traffic_RegisterVehicleInfoDetails the four private fields become app (Changing), apq (Changed), apr (Deleting) and aps (Deleted). The OnRow overrides in the other partial file switch to those same fields, so declaration, accessors and raising code all line up. Renaming everything to descriptive names would look tidier, but for the view table it would reintroduce the clash with the event names and would touch more places.

The mapping has to be exact, because a swap would still compile and would silently fire handlers at the wrong moment. A Changing handler would then run after the values had already changed. A Deleting handler would receive a row whose current values can no longer be read, where it expected a row still in a readable state. I am also updating the comments in the T_trafficRegisterRelation overrides so they name the events instead of the short fields. The null checks stay unchanged, so a table with no subscribers raises nothing beyond the base events.

Beyond the paired edit to the V_Traffic_RegisterVehicleInfoDetails overrides in the other file, I still need to search the project for any remaining use of apm, apl, apo or apn. I also need to check for any leftover reference to the old descriptive field names on the view table. The event add and remove accessors for the view table need a look too, to confirm they really target app through aps in the same order.

A test should subscribe to all four typed events on both tables, then add a row, modify it and delete it. It should assert that each handler fires exactly once with the matching DataRowAction and the same row instance, and that the typed event fires after the untyped one. It should also check that a Changing handler still sees the old column values, that a Deleting handler can read the row, and that a Deleted handler gets a row in the Deleted state.